The setup step that handles a successful configuration-file download is hard to read. Before it stores anything, it copies every field of the download result into its own local variable, including the FTP user and password used for the menu request, and some of these lines are indented inconsistently. Please remove this duplication so each stored value clearly comes from the download result, as part of a wider cleanup of redundant temporaries. Behaviour must not change: the same values go into the local user table, the logon preferences and the menu request, with the same outcome messages.

Right now, once `GF.Request` returns a result whose `_key` is not null and not "Timeout" or "ConnectFailure", the code copies ten fields of `Result_file` into `String` locals (`_terminal`, `_username`, `_password`, `_key`, `_pwd_in_screensaver`, `_ip`, `_special_functions_pwd`, `_sim_card`, `_print_enable`, `_print_name`). Each local is used once or twice and never changed. They go into a new `UserInfo` for `sql.insertUserInfo`, and eight of them also go into `editor_preferences_logon`. `_pwd_in_screensaver` and `_sim_card` only go into `data`. Later, `_FTP_USER` and `_FTP_PASS` are copied from `Result_file._ftp_user` and `_ftp_pass` only to be passed to `GM.Request`.

These copies add nothing. They don't narrow a type, guard against null or take a snapshot of the values. They just double the lines and blur the fact that the user record and the preferences get the same values. I'll assign straight from `Result_file` in all three places and drop the temporaries, including the FTP user and password ones. That also removes the two badly indented declarations. I'll leave `_FTP_SERVER` alone, because it builds a real value by joining "ftp://", `_ftp_url` and `_ftp_images_dir`. `_reference_menu` also stays; it's harmless, and folding it in would only make the `GM.Request` call longer.

I want this to be a pure cleanup. I'll keep every preference key exactly as it is ("_terminal", "UserName", "Password", "_Key", "special_functions_pwd", "URL", "print_enable", "print_name"), keep the order of writes, and keep the `Apply()` call. One mapping needs care: the result field for the special-functions password is `special_functions_pwd`, without the leading underscore that the other fields have. It is unclear why. I'll reference it exactly as named and not rename anything on the result type here.

Reading `Result_file` fields several times instead of once only matters if they are computed properties that could return different values on each read. They're probably plain fields or simple auto-properties filled during parsing, but I'll check the `GetFile.Result` definition to be sure. Null values behave the same either way: a null field went through the local before and goes straight through now. The early-exit condition on `_key` and the "Archivo Configurado" / "Conexion Fallida (103)" outcomes are not touched.

Nothing else has to change for this to compile. The other files getting similar cleanups are independent. A test should stub a successful file result with distinct values for each field. It should then check that the inserted `UserInfo` row has all ten fields, that the logon preferences have the eight keys with matching values, and that `GM.Request` receives the username, FTP user, FTP password, the composed FTP server string and the frametype filter in that order. Failing results must still skip all of this.